Converting between device pixels and measurements gives wrong sizes when a measurement is already in pixels. A pixel measurement should mean a pixel of the primary output device. Converting it for a device at another resolution, such as a printer, should rescale it instead of returning it unchanged.

Today UnitPixel.FromPixel and ToPixel pass a single dpi to MeasurementUnit.ConvertValue, which uses that one figure for whichever side is in pixels. ConvertValue also returns the value untouched when the source and target unit types match. So a Pixel measurement converted to pixels at a printer's dpi keeps its screen-pixel count, and the printed result shrinks. The cause is that one dpi cannot describe two different pixels.

I give ConvertValue separate source and target dpi and drop the same-type shortcut. Equal units per inch still return the value as is. A Pixel measurement is taken at UnitPixel.PrimaryOutputDeviceDpiX. ToPixel converts from that resolution to the requested dpi, and FromPixel does the reverse. The public ConvertValue overload and the Graphics helpers must pass both values too, and any other caller of the four-argument form needs a look. Relative units still pass through unchanged. Tests should check these cases:
- A Pixel value sent to ToPixel at twice the primary dpi doubles.
- A FromPixel/ToPixel round trip returns the starting value.
- Point and inch conversions are unaffected.